The kiosk view, admin and order test classes each keep private copies of the same helpers: touching a button, making a one-colour photo file, waiting for a condition, and finding or closing a dialog. The copies have drifted apart. One wait gives up after 400 polls and another after 200, one photo maker takes a colour and another does not, and one touch marshals to the kiosk thread while another runs in place. Tests should share one set of these helpers that behaves the same everywhere, so new tests can use them without copying code again.

Today Reach only offers Call and Get, which find a program's own methods and fields by name. Everything else is private to each test class. KioskViewTests' Touch raises OnMouseDown and OnMouseUp directly and then pumps with Application.DoEvents. KioskAdminTests' Touch wraps the same calls in KioskUI.Do and does not pump. The two Wait copies differ too. The view one polls up to 400 times with DoEvents and reports the calling line. The admin one polls up to 200 times with no pumping and no line. The order tests have their own photo maker that adds to Images. Since these helpers are shared by nothing, each fix lands in one copy only.

I'll put the common versions in Reach, since every test file already imports it statically. Touch follows the view form: it takes a point, a rectangle or a field name, raises the handlers in place and pumps. That means callers must already be on the UI thread, so the admin burn tests have to move their touches and their final wait inside KioskUI.Do. I prefer that to a Touch that marshals on its own, because a helper that always marshals would block when it is called from inside a Do.

I'll make Wait generic and return the value it waited for. It keeps going while the result equals default, so false or null means "not yet". The deadline becomes seconds, 20 by default, rather than a poll count, and it keeps the caller's line in the failure message. One edge case: a value type whose real answer is its default, such as 0, would be read as "not yet" and fail. Callers need to phrase such waits as a bool instead.

With the generic Wait, Dialog is just a wait on Application.OpenForms filtered by visibility, title and the excluded form. It no longer wraps the lookup in KioskUI.Do, so it can find a dialog raised on any thread. Close invokes Close on the dialog's own thread and then waits until it is hidden. Photo builds on a Pic helper that makes a 24bpp bitmap of one colour, with no alpha channel. It probably keeps saved files and pixel checks more predictable than the default format the old copies used. FreePort takes a free loopback port for tests that need a listener.

Afterward the private copies must come out of KioskViewTests and KioskAdminTests, and the admin photo calls must pass a size and colour. The order tests' own maker becomes an Add that builds on the shared Photo. The existing kiosk tests are the check here: every touch, dialog lookup and wait should still pass through the shared helpers. A failing wait should name its line, which pins down that the line number still flows through the generic Wait.